When a head accepts a web request that adds a punch, the punch is always recorded without an equipment. Installations that have both the SELTEVIO_PR special setting and cost centres need the head to say which time clock the punch belongs to, as the desktop flow probably already asks. Accepting such a request should stop at an equipment selection page that lists the clocks as "code - description". After a clock is picked, the flow should return to the requests list, the request should be gone, and the punch and its source record should carry the chosen equipment and the typed reason.

Today accepting a request in the requests page goes through the reason dialog (lnkOk with txtMotivo) and then writes the batida and a fonte_dados row directly. The existing acceptance test already pins that row as "12:00|0|1|esqueceu", so the equipment is stored as 0 every time. There is no step where the equipment is chosen. For SELTEVIO_PR sites with cost centres, this means the source of the punch is lost.

I want the acceptance, when the special config contains SELTEVIO_PR and centro_custos has rows, to hold the pending acceptance (motivo and the marked requests) and send the browser to pgSelEquipamento.aspx. That page's cboEQUIP offers the equipamentos. Posting lnkOk there returns to pgSolicitacoesWeb.aspx with acao=equipamento, and that return finishes the pending acceptance with the chosen id. I prefer reusing a separate selection page over adding a combo to the reason dialog. The chooser is only needed under that config, and a redirect keeps the normal path untouched. The pending state has to survive the round trip, probably in the session, and needs a look at how the reason dialog already carries the marked ids.

Both triggering conditions matter. The shared fixture now forces config_especial to 'SELTEVIO_FMM' and empties centro_custos, so every other test still takes the direct path. That keeps the existing equipment 0 expectation valid. Only the new test turns on SELTEVIO_PR and inserts a cost centre. The option order is a detail worth fixing. Codes are text, so "001 - Relógio Fábrica" must come before "1 - Relógio Portaria". Ordering has to be by the code as a string, not by id, because id 1 is '1' and id 2 is '001'. The labels contain accents, so the test decodes the HTML entities before comparing. That needs the System.Net import for WebUtility.

Beyond the pages, the code that writes fonte_dados must take an equipment id instead of a hardwired 0. I also have to check that nothing else calls it assuming 0.

The test, Aceitar_BatidaIncluidaEscolheEquipamento, inserts request 106 for Bruno on 2026-05-07 with entrada1 09:00. Ana marks it and accepts with reason "relogio". The test then asserts the redirect to pgSelEquipamento.aspx and the exact option list. After choosing 2, it asserts the redirect back with acao=equipamento. It checks that "pedido-equip" no longer appears in the list. It also checks that the batida has entrada1 09:00 and that fonte_dados holds "2|relogio" for hora 09:00.